In CompareCounts, the local variables are named type1, type2, type1Count and type2Count, but they hold collections pulled from a Range and the counts of those collections, not types. These misleading names make the reflection code harder to read. The wanted outcome is a pure rename to accurate names with no change in behaviour.

CompareCounts<T> uses reflection to read the property named after typeof(T).Name from each of the two Ranges and cast it to T. It then reads each object's Count property and returns whether the two counts are equal. The object fetched is a collection such as the range's paragraphs or tables, yet the locals are called type1 and type2. That suggests a System.Type, which is especially confusing in a method that also calls GetType(). I'll rename them to collection1 and collection2, and the counts to count1 and count2.

This belongs to a wider naming cleanup where misleading locals elsewhere get renamed too. The change is purely cosmetic. Lookup by property name, the casts and the equality comparison all stay the same, and no callers or signatures are affected. No new test is needed. Existing tests that go through CompareCounts, probably via CompareCountAllElements, should still pass unchanged.